The Lookups list omits some enum names from ClassFamily and ClassGenus. For example, cfNIBP (family 5) and DATA (genus 0) never appear. Every declared name should get its own entry with its numeric value, so that a search for any name finds it.

Lookups_Load builds the Fam and Gen lines by walking Enum.GetValues and formatting each value, which uses the value's ToString for the name. When two names in ClassFamily or ClassGenus share a number, GetValues yields that number once per name. ToString then picks the same single name each time, so the aliases like cfNIBP and DATA probably vanish and one name repeats. I still need to check the enum definitions to confirm they are aliases.

I will iterate Enum.GetNames instead, since it returns every declared name. For each name I get the number with Enum.Parse and Convert.ToInt32. Convert.ToInt32 also copes with any integral underlying type without a direct cast on a typed variable. Values above the int range would overflow, so the enum ranges are worth a look. The format strings stay the same, so existing lines such as "Fam 0x0073, 115: WPT" keep their text. A test should assert that both aliases appear, for example "Fam 0x0005, 5: cfNIBP" and "Gen 0x00, 0: DATA", each padded to the existing field widths.